The command bar collection mishandles listener cancellation and its wrapper bookkeeping. Removing an item by id takes it off the parent bar even when a listener cancels the removal. Clear never returns if any listener cancels a removal. Removing a sub-bar item by index leaves a stale wrapper entry behind. The add path also seems to produce duplicate add notifications. Cancelled removals should leave items in place, Clear should finish and keep cancelled items, and notifications and wrapper state should stay consistent.

In the remove-by-id path, `_parentCommandBar.RemoveAt(index)` runs before `OnBeforeItemRemoved` is even asked. A listener returning false only skips the wrapper cleanup and `OnItemRemoved`, while the item is already gone from the parent. I restructure it. When there is no wrapper, there is nothing to notify, so I remove from the parent directly. When there is a wrapper, I remove from the parent only after the listener agrees, and then clear `_itemWrappers` and raise `OnItemRemoved`. The index-based `RemoveAt` already asks first, but it removes `item` from `_itemWrappers`. That item can be a `SubCommandBarItem`, and since the other remove path keys on `InnerItem`, the map is probably keyed by the inner item. So I unwrap before removing, or the entry leaks.

`Clear` loops while `Items.Count > 0`. Once a listener cancels a removal, the count stops falling and the loop never ends. A descending `for` from `Items.Count - 1` to 0 visits each position once and still removes from the end, so indices don't shift under it. Cancelled items simply stay.

In the add path, after `OnBeforeItemAdded` approves, it calls this bar's own `Add`. That is probably the public path, which raises its own notifications and so doubles them. I add the wrapped item straight to `_parentCommandBar` and set `commandBarAction.Parent = this`. I still need to check that `Add` does nothing else this path relies on. Tests should check that a cancelled remove-by-id keeps the item, that `Clear` with one vetoing listener returns and keeps only that item, that sub-bar removal empties `_itemWrappers`, and that one add raises exactly one before and one after event.